The worker entry/exit upload misbehaves on incomplete data. A blank pmCode still overwrites the team number. A query result with no message text throws, and the bare catch hides it. Empty values should be treated as missing, and errors should be logged.

Right now the upload loop checks item["pmCode"] != null. A DataRow cell that is DBNull, or one that holds an empty string, passes that check, so teamNo is set to "" from DataHandle.ToString(item["pmCode"], ""). In the query-result branch for status "10", outquery.result.Contains("重复") throws when result is null. The outer catch is bare and empty, so that exception stops the rest of the batch and nothing records why.

I'll compare DataHandle.ToString(item["pmCode"], "") against "". That one check covers null, DBNull and empty strings, and teamNo keeps whatever it had before. I'll wrap result the same way before calling Contains, so a null result counts as "not a duplicate". The catch will bind the exception and pass its message to UploadLog.SetLog, the logging other files use too. A test should cover an empty or DBNull pmCode with workRole "10" and check that teamNo is not set to "". It should also cover a status "10" response with a null result and check that nothing throws.